When a user changes the semester or academic year quickly on the headmaster's report-approval screen, an older, slower load can finish last and overwrite the list with approvals for the wrong period. The list should always reflect the most recent selection.

InitializeAsync runs as fire-and-forget from OnSemesterChanged, and probably from the academic-year change as well. Each call with a non-blank academic year awaits GetRaporApprovalsAsync, then clears Approvals and refills it sorted by ClassName. Nothing ties a response to the request that produced it. If two calls overlap and the first finishes last, it clears the list and repopulates it with stale rows. Cancelling the earlier call would need a CancellationToken passed through the service, and I can't be sure the service honours one.

A simpler fix is a load counter. Each call takes a new value of _loadVersion before awaiting, and after the await it returns early if a newer call has started. That early return skips the list update. I still need to check whether IsLoading is reset further down, because the superseded call would then skip that reset too. The newest call should still clear it. The blank-year early return stays before the counter, so it changes nothing. A test should start two loads with the first completing last and check that Approvals holds only the second period's rows.